The scripted command console has two gaps when driving the game headlessly. First, `wait SECONDS` steps simulated time as fast as it can, so code that answers on its own threads, such as the network socket, never gets wall-clock time to respond before the script moves on. I want a way to wait where frames keep pace with the real clock. Second, object paths fail whenever several active objects share a name, for example repeated row prefabs, and there is no way to pick one of them. I want to be able to address the k-th of same-named objects.

Today `Wait` parses a non-negative float and hands it to `Engine.Run(t, Dt)`. That advances the simulation by t seconds in fixed steps, probably with no real delay between them. For pure game logic this is fine. The new server-side screens (login, rank lists, the UITip that LoginInView uses to report the connect result) depend on a socket, and its replies arrive on other threads, so a fast-forwarded wait can finish before any answer comes back. I'll accept an optional trailing " real" on the argument. When it is present I strip it, parse the number, and then loop calling `Engine.Step(Dt)` followed by `Thread.Sleep` of Dt in milliseconds. The loop runs until the accumulated time reaches t, with a small epsilon so float drift doesn't add an extra frame. Without " real" the existing `Engine.Run` path stays as it is. The error message has to mention the new form. I keep this a suffix option rather than a separate command because the semantics are the same and only the pacing differs.

`Resolve` splits the path, matches from the end the way GameObject.Find does, and throws when it finds zero matches or more than one. The failing case for more than one lists the first five paths. Rows such as the Record prefab instances will share names, so I'll let the last segment carry "#k". I only treat it as an index when the '#' is not at position 0 and the text after it parses as an int, so a name that really contains '#' followed by non-digits still matches literally. When an index is given I return found[k] if it is in range and otherwise throw, saying how many objects exist. The order is whatever `Engine.AllObjects` yields, which is probably creation order. That is worth checking, since "#2" only makes sense if that order is stable.

Tests should pin down that "wait 0.5 real" steps the engine about 0.5/Dt times and really sleeps, that a plain "wait" stays instant, that a malformed argument prints the usage, that "Name#1" picks the second match, that an out-of-range index reports the count, and that an unsuffixed ambiguous path still errors as before.